The IP address input control in ControlLib uses the generic name `str` for the text it checks while the user types into each octet box. The same name is the parameter of `IsValid`. A reader has to work out each time that the string is the box's current text plus the pending key, meaning the candidate value of one address part. Renaming it to say what it holds makes the auto-advance and rejection logic easier to follow. Behaviour stays exactly as it is.

Each of the four key-press handlers returns early in some cases. One is when the box's text length is not 2. Another is when the key is backspace (c == 8). The first box also returns early when its whole text is selected. Otherwise the handler builds `str` from the box's text plus the typed character and passes it to `IsValid`. In the first three boxes a valid result moves focus to the next box and selects its text. In the fourth box an invalid result selects its text and sets e.Handled. `IsValid` parses the string with int.Parse. It shows a message box only when the number is below 0 or above 255, and it returns false without a message when parsing fails. `str` says nothing about any of this, so I am renaming it to `partText` in all four handlers and in `IsValid`'s parameter, matching the doc comment's word "part". It fits the other naming cleanups going on, such as `itemText` and `messageId`.

This is purely a local rename. The parameter name of a private method is invisible to callers, and every local is scoped to its own handler, so nothing clashes. I am leaving the conditions, the concatenation, the focus and selection calls, and the message text alone. After the rename, `str` should no longer appear as a variable in these handlers or in `IsValid`. A build plus the existing typing behaviour should pin it down: typing a third digit into a two-character box still advances or rejects the same way.